In the video player, HideControls removes only the buttons. The timeline, volume slider and repeat/progress labels stay on screen, and the controls still count as shown, so ShowControls never rebuilds them. Hiding should remove every control so that showing them again works.

Today HideControls returns early when _videoBox is null or _controlsShown is false. Otherwise it removes the buttons from _videoBox and nulls their properties, ending with MuteBtn. TimeLine, VolSlider, RepeatLabel and ProgressLabel stay attached, and _controlsShown is never reset. Because of that, a later ShowControls probably hits its own shown check and does nothing, so a hide-then-show cycle leaves a half-built control set. The fix follows the existing button pattern: call RemoveChild for each of the four remaining elements, null its property, then clear _controlsShown at the end. I also need to update the method comment, which currently describes the incomplete behavior.

I should still check whether RemoveChild tolerates a null or non-attached child, because any of these properties could be null if ShowControls skipped them. A test should cover a full show, hide, show cycle. After hiding, _videoBox should contain none of the controls. After showing again, there should be exactly one fresh set with no duplicates.